The Seguridad Social list screen has no way to print what it shows, unlike the old report screens. Users want to print the social security records they are viewing from that list as a report, in line with the other maintenance and invoicing lists.

Right now frmSeguridadSocialLista only sets its title and loads data through TSeguridadSocialModel.Select_Lista_RegistrosView(cEjercicio) for the default fiscal year. There is no print action, so the records cannot go to a report from here. The other list forms (nóminas, formas de pago, familias, trabajadores, transportes, deudas, facturas) are getting the same treatment. So I'll use the shared pattern: register a print action in the constructor through the base list's AgregarImprimir, handing the loaded DataTable to frmInformes.Imprimir with ReportType.TSeguridadSocial. I won't add a report dialog that is specific to this form.

The printed data should match the grid. I'll pass the base class's lInforme flag into Select_Lista_RegistrosView so that, when printing, the model can probably return the report-shaped columns. That means the model's method signature needs a look, and it may need a new parameter. This list has no Desde/Hasta period, so it keeps using UserLoginCache.DefaultEjercicio. A test should check that printing passes the right report type and the year-filtered rows.